Dragging the map with the mouse in the scripted playthrough does nothing to the map's camera, so nobody can check that the map pans with the pointer. The camera should follow a drag exactly, and after being pulled past the first mission it should spring back to the map's edge. A test should pin this behaviour down.

Today the test command `drag` only moves the simulated mouse, pressing at the start point, stepping six times toward the end and releasing. No widget takes a press from the pointer, because buttons answer `call` and the board reads the mouse directly. In the real game NGUI passes that press to the scene's UIDraggableCamera, but the simulated input probably never reaches it, so the map camera stays put. I'll make `Drag` find the UIDraggableCamera and, when one exists, call Press(true), feed it each step's share of the delta through Drag, then call Press(false). That mirrors what NGUI does. Scenes with no map camera are left as they were.

The test in MapJobsTests should check two things. First, a small drag from 700,400 to 600,250 moves the camera's localPosition by exactly +100 in x and +150 in y. Second, a long drag far past the left edge settles, after waiting, with x between minus half of Mission1's widget width and 0, and with y unchanged. It should also assert that no exceptions were thrown.